The test song builder always writes instruments with an active plug-in device, so a test cannot describe a song whose instrument has an inactive plug-in, such as a sample instrument. We want to build such songs so the converter's handling of inactive and non-FM8 instruments can be tested.

The `Instrument` helper in `SongFiles` hard-codes `<IsActive>true</IsActive>` inside the PluginDevice element. Every instrument it writes therefore looks like an active plug-in. The loader sets `VST_Identfier` only for active plugin instruments, so the path where that field stays unset, and where the converter must skip the instrument and its notes, cannot be reached from a test. I want the converter test to put an inactive "Sample" instrument and an unsupported "Pad" plug-in next to the FM8 bell. It should then check that only the bell's note survives and that `InstrumentsHandles` holds a single entry.

I am adding an optional `active` parameter that defaults to true. That way the existing callers, and the XML they produce, stay exactly as they are. The flag only switches the IsActive text to "true" or "false"; plugin and chunk are still written as passed. An empty plugin string with active false is what the sample-instrument case will use.